When the process-watcher executable exists but can't be launched (for example, it isn't executable or its interpreter is missing), starting the watcher throws and the program dies. Instead, the failure should be logged, the start attempt should end, and a later start should still be possible.

Today StartPWatcher uses m_isStart as a guard so a second caller can't queue another start loop while one is running. Inside the loop it builds a Process from startInfo and calls proc.Start(). The flag is cleared only after Start succeeds. If Start throws, as it does when the file is present but can't be executed, nothing catches the exception. That kills the program. Even if something else absorbed it, m_isStart would stay set and block every later start.

I'll wrap only the proc.Start() call in a try/catch. The handler logs the exception with TestHelper.OutputMsg, clears m_isStart, and returns without retrying, since a file that can't be executed won't start on the next pass either. Catching here rather than around the whole loop keeps the existing success path and its ret check unchanged. The comment on m_isStart also needs updating: the flag is now cleared when Start succeeds and also when it throws. A test should write a script with a nonexistent interpreter under the watcher's expected name and invoke StartPWatcher. It should then assert that m_isStart becomes false within a timeout and that the process survives.